The skill lists in the WinForms demo always load in the US language, even when the user has picked a different list language. They should follow the chosen list language, so the skill lists match the other system lists and the user's selection.

Today SysListsSkillsPresenter calls SystemService.SysListsSkillsGetAll with the literal "US" plus the token. Any language the user picks is ignored here. The rest of the app already keeps the choice in AppContext as ListsLanguage, and the tests set it to ListLanguage.US after signing in. So the fix is to pass AppContext.GetInstance().ListsLanguage.ToString() in place of the literal. That only works if the enum member names match the codes the service expects. "US" suggests they do, but I still need to check the other members. I prefer reading from AppContext over adding a language field to the view, because the other presenters probably read it the same way.

The namespace also moves from DorviFen.Client.Sample.WinForms to evvaRa.API.Demo.WinForms, along with the project-wide rename. The summary comment should say the chosen list language rather than "US". Error handling stays the same: an API error still leaves SystemListsSkills unset and only shows the message. A test should set ListsLanguage to a non-US value and check that the skills request carries that code.